Several test classes each keep their own list of Debug lines, hooking and unhooking EngineHost.Logged by hand. Each also works around the non-virtual base Dispose with `new` or an explicit IDisposable implementation. Every test should capture the log in one shared place, and cleanup should chain reliably through the base class.

In this test class the constructor adds log.Add to EngineHost.Logged, and a `public new void Dispose()` removes the handler and resets InternetReachable and the request timeout before calling base.Dispose(). The class also re-declares IDisposable so that xUnit calls the hiding method and not TestBase's. That is fragile. Anything that calls Dispose through TestBase would skip this cleanup, and the same copy of the pattern sits in LifeCycleTests, GameOverTests and EditorTests.

I am moving the protected log list and its subscription into TestBase, in the constructor and Dispose, and making TestBase.Dispose virtual. Here I drop the field, the subscription and the IDisposable re-declaration, and turn Dispose into an override. It still resets InternetReachable and the timeout, then calls base.Dispose(), which unhooks the handler.

The sibling test classes need the same treatment. A test should show that log still collects lines from a media download, and that the handler no longer fires after the class is disposed.